Hue tilting in TextureHue recolours textures wrongly near the ends of the colour wheel, because wrapped hues land one degree off (350 plus 30 becomes 21 instead of 20). Pure grey and white pixels also get invalid hue or saturation values from zero divisions. Hue should wrap exactly, and neutral pixels should convert cleanly to zero hue and zero saturation.

The tilt loop in TextureHue wraps hsl[0] by adding or subtracting 359. A full turn of the wheel is 360 degrees, so every wrapped hue ends up one degree off, and the comment's own example even records the wrong answer of 21. Wrapping by 360 fixes this. The comment has to say 20, and the while loops still keep hsl[0] in the range 0 to 359.

The RGB-to-HSL conversion has a bare else fallback in two places. When all channels are equal it still runs a branch that divides by color.r - color.b, which is 0/0 and gives NaN, and rounding that to int gives garbage. The saturation fallback has the same problem, and for white its divisor 2f - 2f * hsl[2] / maxLightness is zero. I'm narrowing both to else if (color.r > color.b) so greys skip them, and greys then keep the default of 0. I'm probably relying on hsl starting at zero, which needs a check. Tests should pin hue 350 plus 30 to 20, a negative tilt wrapping correctly, and grey and white converting to hue 0 and saturation 0.